When a numeric attribute entry is copied into a connection with a different unit set, the value and AttributeUOM come out in the target's units. The formatted units column still records the original units, so the stored row contradicts itself. The units column should name the converted units.

In the insert path for a non-null Value, the code first gets the database-units version of the value for targetCxn. A local `units` is evidently produced alongside `values` by that conversion. The insert command is then formatted with the converted value, but `Queries.GetSQLParameter(Units)` passes the entry's own stored units property. The result is a number in the target unit set labelled with the source units. The existing comment even describes this mismatch as intended. I'll pass the converted local `units` instead and rewrite the comment to say the units argument names the converted units. Converting the value back into the original units would also make the row consistent, but it would undo the purpose of converting into the target's unit set, so I'm not doing that.

The else branch, where Value is null and nothing is converted, stays as it is. I still need to confirm that the conversion always assigns `units`, including when the source and target unit sets are the same, so that a null or empty value is never written. A test should copy a numeric entry between connections with different unit sets and check that the value, AttributeUOM and the units column all agree.